The duel tests only partly check what choosing a ship gives the player. When the Iowa is selected, only its shell speed and loading time factors are checked, and the steering test never confirms that the Yamato model is actually loaded. A wrong top speed, shell energy, armor or missing mesh would go unnoticed. Both tests should check the full ship setup.

The test that picks the Iowa checks that `me.myship` is 1 and that the Iowa mesh child exists. For tuning it only checks `houdan_initial_speed_factor` at 0.8 and `houdan_loading_time_factor` at 0.7. The ship also sets `move_speed_max`, `houdan_energy_factor` and `armor_strength_factor`, and nothing pins those down, so a bad change to them would still pass. I'll compare all five values in one `Assert.Equal` over two arrays: move speed 10, then 0.8 for initial speed, energy and armor, then 0.7 for loading time. One array comparison keeps the profile together, and a failure shows the whole expected and actual sets at once. That beats five separate asserts, which stop at the first mismatch.

The steering test fetches "myyamato" and drives it, but it never checks that the Yamato was built with its own model. I'll add a check that the `prefab_yamato_mesh(Clone)` child exists right after getting the ship. This matches the Iowa test, so both ship choices have their mesh confirmed. These are changes to the tests only.